On the phone, the pull-down tab that opens the tool wheel still reacts while the wheel is already open. A user can press the tab a second time mid-session and trigger it again, which makes the tool wheel's state confusing. The tab should ignore presses while the wheel is open and work normally again once the wheel closes. The rest should behave as it does now: the tab's look, the swipe handling, and the refresh of the host state and receive rates, which runs only while the wheel is open.

Right now the tab builder creates a `NetzlascheZustand` with the state, the app, the button, a fresh `Empfangsraten` and a one-second `DispatcherTimer`. It wires the timer tick to `BeiTakt` and assigns `LascheOffen` directly to `netz.SetzeOffen`. So when the tool wheel reports open or closed, the only effect is starting or stopping the refresh. Nothing stops the button from taking input while the wheel is up. The press, move and release handlers are tunnel-routed with handledEventsToo, so a second press on the tab is seen and acted on.

I'll wrap the hook in a lambda. It still forwards to `SetzeOffen`, and it also sets `lasche.IsHitTestVisible` to the inverse of the open flag. A flag inside the state object that makes the pointer handlers ignore presses would also work. But hit-testing stops the button at the input level, including its own click and press visuals. It also keeps the rule next to where the hook is wired. While I'm here, I'll create the rates object and the timer as locals and pass them in, and rename the instance to `lage`, so the constructor reads more clearly. The handler registrations then point at the renamed instance.

One edge case: with hit-testing off, the tunnel handlers on the tab also stop firing. No swipe that starts on the tab is seen while the wheel is open. That matches the intent, but I should check that nothing depends on dragging the tab to close the wheel. The tab also depends on the wheel reliably calling `LascheOffen(false)`. If a close path skips that, the tab stays dead. The declarations of `_radLasche`, `LascheOffen` and the other shared hooks are leaving one partial part of `App`, so I need to confirm they are still declared somewhere. A test should check three things: after `LascheOffen(true)` the tab is not hit-test visible and the timer runs, after `LascheOffen(false)` both revert, and a second open/close cycle behaves the same.